The method in TutorialHider that fits the tutorial cover around a highlighted rect is hard to read. Its eight sprite pieces are held in variables named component through component8, and the stretch factor is a bare num. A reader has to match each FindChild string to a number to tell which piece is the left strip and which is the bottom-right corner. The y negation is also written in a roundabout form. I want the method to read clearly, with each piece named for what it is, while its on-screen behaviour stays exactly the same.

HiderResize takes a Rect and finds eight child objects of hider by name: LeftTexture, RightTexture, TopTexture, BottomTexture and the four corner textures. It gets the tk2dSprite from each one and sets its localPosition from the rect's edges. The y value is negated because rect y grows downward while local y grows upward, and z is fixed at -50 so the pieces sit in front of the cells. The method then scales the strips. Each side strip gets a y scale equal to the vertical distance between its own position and a bottom corner, divided by the sprite's bounds height, with x fixed at 100. The top and bottom strips do the same on the x axis, with y fixed at 100.

Nothing in the logic is wrong. The problem is that the variables component, component2 and so on up to component8, plus num, carry no meaning. The comments already describe side strips, corners and stretching, but the code can't be checked against those comments without cross-referencing the FindChild strings. I want each variable named for the piece it holds: leftStrip, rightStrip, topStrip, bottomStrip, topLeftCorner, topRightCorner, bottomLeftCorner, bottomRightCorner. The shared factor becomes stretch, since that is what the comment calls it.

I'll also write 0f - rect.yMin as -rect.yMin, and the same for yMax. Those two forms differ only in the sign of zero when the operand is zero. Positive and negative zero compare equal and place a transform at the same spot, so this probably has no visible effect. I'll keep the rest of each position as it is: x from xMin or xMax, and z at -50.

I'm deliberately not restructuring the method. A loop over a table of names and edge choices, or a helper that places one piece, would shorten it. But each piece pairs a different x edge with a different y edge, and each stretch pairs a particular strip with a particular corner. A table would hide those pairings behind indices, which is the same readability problem in another form. A plain rename keeps the method line-for-line comparable with what it does now. It also keeps the exact pairings: the left strip measured against bottomLeftCorner, the right strip against bottomRightCorner, the top strip against topRightCorner, and the bottom strip against bottomRightCorner. Whether those pairings are what was intended is a separate question, and I'm not changing them here.

Edge cases carry over unchanged. The stretch still divides by the sprite's bounds size, so a zero-sized sprite behaves as before. Math.Abs still keeps the scale positive however the rect edges are ordered, and an empty rect still produces a zero stretch. The comments stay put and now read more naturally next to the new names. The variables are local and the method is private, so I don't expect any other code to need changes. A quick search for HiderResize is still worth doing to confirm nothing depends on it beyond its callers.

A test should pin down that, for a few rects, every one of the eight pieces ends up at the same localPosition and the four strips at the same scale as before the rename. The useful cases are a typical rect, one touching zero so the negation is exercised, and a degenerate rect with zero width or height.